The Gallery script's Update handler and its CompleteLeft/CompleteRight helpers are hard to read. Touches are walked with a hand-rolled index loop over a temporary array with unclear names. Conditions are wrapped in doubled parentheses with a redundant global:: prefix. Both slide loops begin with a self-assignment of x that the compiler flags as suspicious. I'd like this code rewritten in plain, idiomatic C# so it is easier to maintain and builds without that warning. Touch handling, scrolling and level switching must behave exactly as they do now. Similar scripts in the project should get the same tidy-up.

Right now Update checks Input.touchCount. It then declares an index i and copies Input.touches into a local named _arr_. It loops by index and pulls each element into touch. Inside, every test reads as if ((global::UnityEngine.Input.GetButtonDown("Fire1"))), and the mousePosition and currentLevel comparisons carry the same extra parentheses. None of that changes meaning. It just buries the logic, which is a chain of GetButtonDown / GetButton / GetButtonUp checks, each gated by a HitTest against the three level_tex2d entries, with continue used to skip to the next touch.

The loop is the easy part. I'm using a foreach over UnityEngine.Input.touches. The array is still fetched once, just as the cached _arr_ did, and touch is still the current element. A continue inside foreach moves to the next touch the same way it moved to the next index. The index i is never used for anything except addressing the array, so dropping it loses nothing. I considered a cleaner for loop with a named index, since that is probably what the menubtns, playbutton and arrow scripts should get. Here, though, the body only ever needs the touch itself, so foreach reads best.

For the conditions I'm removing the outer doubled parentheses and the global:: qualifier, leaving UnityEngine.Input.GetButton and friends. Nothing in this class shadows the UnityEngine namespace as far as I can tell, so the qualifier does no work, but I'll keep an eye out when compiling. I'm deliberately leaving the arithmetic inside the transform.position updates alone. Its parentheses spell out the order of the division by 40 and by Screen.width, and touching it risks a real behavioral slip for no gain. The MouseIniPos - 10 and + 10 thresholds and the currentLevel < 3 and > 1 bounds stay exactly as they are.

In CompleteLeft and CompleteRight the for loops start with x = x. That is a self-assignment the compiler warns about, and it does nothing because x was just initialised from transform.position.x. An empty initialiser keeps the same start value. The condition and step (x += 0.01f against CeilToInt, x -= 0.01f against FloorToInt) and the debug logging stay untouched. Those loops re-read transform.position.x in their condition while also writing it. That is existing behavior I'm not changing in a readability pass, so I'll leave it for a separate look.

The same patterns show up elsewhere. Pause has the identical index loop and doubled parentheses, plus a _flow_ flag compared against a bool. Its IsMobile uses _temp0. Rotate wraps its euler update in a stray block with _temp_ names. gamePlayBtns compares ActiveWindow.active against a local true. menubtns, playbutton and arrow use a num index declared with default(int). I'll apply the matching cleanup to each one, replacing == true style comparisons with the bool itself or its negation, and giving temporaries meaningful names. That keeps the project consistent.

Since this is meant to be behavior-neutral, a check should pin down equivalence. On a device or in the editor, tapping, dragging and releasing over a level_tex2d element should still scroll the gallery and step currentLevel between 1 and 3. CompleteLeft and CompleteRight should be triggered under the same mouse offsets. Pause should still toggle on Escape, and the buttons should still swap textures on touch began and ended. The build should also no longer report the self-assignment warning in the two slide methods.